The shared client library now puts its types under Alsaren.vCloud.Common.Client.Shared, and the config model is under Alsaren.IUS.Common.ConfigModel. This Windows helper still imports the old namespaces, so it no longer compiles against the current libraries. It needs to build again.

This helper in vCloud.Windows.Helpers imports Alsaren.IUS.Common.Setting.ConfigModel.Serializable.Interface and four namespaces under Alsaren.vCloud.Common.Client: Common.Interfaces, Common.Utilities, Managers.Interfaces and Managers.Interfaces.Data.Parameter. The referenced libraries have reorganised those namespaces. The client types now sit under an extra Shared segment, and the config model has dropped its Setting segment. Because the using directives no longer resolve, the types this file relies on cannot be found. I only need to retarget the imports. The file's body should stay as it is, since the types keep their names and only their namespaces move.

This is not limited to this file. Many sibling files across the Windows client import the same namespaces and need the same rename, so I'll apply it consistently across all of them. There is one thing to watch. Another helper keeps Alsaren.IUS.Common.Setting.ConfigHelper, so not every Setting namespace moved, and I shouldn't strip that segment blindly. The test that matters is a clean build of the whole solution with no unresolved type references.